The file version data reader cannot read block data yet. It can only set up its index reader and crypto key and dispose of them. Callers need a way to pull a range of blocks of a file version into a buffer, asynchronously, with each block decrypted using that version's key. Failures must reach the caller, and pooled buffers must never leak. Requests larger than the write path allows should be rejected with a clear error.

Right now the reader holds `_indexReader` and `_cryptoKey` and disposes the key, but nothing uses them to fetch data. A read has two steps. First I resolve the block range into record IDs through `_indexReader.ReadIndexEntries`. Then I hand those IDs to `_repository.Volume.StartReadRecords`, passing the target buffer and the key. The IDs need a scratch buffer from `BufferService.GetRecordIdsBuffer`, so `blockLength` cannot exceed `RecordsPerBuffer`. I check that first and throw `ArgumentOutOfRangeException`, reusing the localized `ReadOperationExceedsMaximumBlockLength` message, the same way writes are limited. I return a `Task` so callers can overlap I/O rather than block. I'm passing 8192 as a block-size argument, and I should probably check that it matches the block size the volume expects.

Ownership of the record ID buffer is the tricky part. If the index lookup or the start of the read throws synchronously, the buffer has to be disposed before the exception is rethrown. Once the read is running, the buffer must stay alive until the read finishes. So I pass it as async state and dispose it in a continuation that runs synchronously. In that continuation I touch `antecedent.Result`, so a faulted read comes back as an `AggregateException`. I also dispose the `IReadRecordsResult` if it isn't null. Tests should cover four things: an oversized length is rejected with no buffer taken, an index failure still releases the buffer, a faulted read faults the returned task and releases the buffer, and a successful read fills the data buffer.